A fast ship, moving up to 300 units a second, can slip straight through a wall in front of it between two frames, so the front collision never registers. Head-on hits with walls should be detected reliably at any speed the ship can reach.

The scene builder gives the ship three boxed explosion child objects: LeftExplosion, RightExplosion and FrontExplosion. Each one gets a 1×1×1 box through box(explosion, 1, 1, 1). The front box sits at z = -2.5 and is only one unit deep. At high speed the ship moves several units per frame, so the thin front trigger can end up on one side of a wall in one frame and past it in the next. The overlap is then never seen.

Switching on continuous collision detection might also work, but I'm not sure this setup supports it, and that would take more changes. The smaller fix is to make the front box deeper, 5 instead of 1, while the left and right boxes stay 1×1×1. I'll add a depth value to the tuple so each entry carries its own size, and add a comment saying why the front box is deeper. A deeper box may also trigger earlier when the ship simply gets close to a wall, so that behaviour should be checked. A test should confirm that FrontExplosion's box has depth 5 and the side boxes keep depth 1.